The update watcher service needs to work with the current Quartz.NET release, where the scheduler API is task-based. The scheduler calls and the job's Execute signature no longer match what the library expects. The service should again start its periodic update check, pause and shut down cleanly, and wait for running work on shutdown.

Right now the service gets its scheduler with schedulerFactory.GetScheduler(), calls _scheduler.Start() and ScheduleJob(job, trigger), and on stop calls PauseAll() and Shutdown(true), all as if they were synchronous. Under the newer Quartz these calls return tasks. Assigning a task to _scheduler breaks, and the other calls would return before their work finishes. Shutdown(true) exists so WaitForLoopsToComplete actually waits for running jobs, and that guarantee only holds if the returned task is awaited. The service lifecycle methods are synchronous void methods, so rather than spread async through the host, I block on each task. In the startup path I use GetAwaiter().GetResult() so a failure surfaces as the original SchedulerException that the existing catch handles, not wrapped in an AggregateException. For the stop methods, Wait() is enough.

UpdateWatcherJob has to implement the new IJob contract, so Execute becomes an async method returning Task, and it needs System.Threading.Tasks. While I'm in here, the launcher executable name gets its casing fixed. A test should confirm that the job is scheduled after the start path runs, and that WaitForLoopsToComplete does not return until any running job has finished.